Group orders that contain futures are withdrawn automatically once the stock buy or sell withdraw interval passes. That interval is meant for stock orders only. Futures orders should stay open and not be pulled back just because the timer ran out, so futures positions are not cancelled by mistake.

The check that decides whether an order item should be withdrawn has two branches, one for buy and one for sell. Each branch first tests an earlier condition that sets ret to true. After that, it falls back to comparing the elapsed span d.TotalMilliseconds against GroupOrderProxyInfo.config.SBuyWithdrawInterval or SSellWithdrawInterval times 1000. That fallback applies to every item whatever its kind, so futures get the same timed withdrawal as stocks. The "S" prefix and the fact that the setting is stock-oriented both suggest this was never intended for futures.

The smallest fix is to add a condition in front of each timed comparison, item.Item.Symbol.SymbolType != SymbolType.Future. The earlier conditions in both branches stay as they are, so a futures item can still be withdrawn for those reasons. I prefer this over adding separate futures interval settings, because no such config exists and the goal is simply to stop timed withdrawal for futures. A test should check that a futures item past the interval is not withdrawn, that a stock item past it still is, and that both buy and sell sides behave this way.